The launcher gives no sign of how many other players have it open right now, and the backend has no idea which devices are currently running it. While it is open, the launcher should report the device to the backend at startup and then at a regular interval. The header should show a line like "Im Launcher: 3 gerade online". When the backend does not answer, that line should not appear at all.

At startup, App already sets up the background jobs: the Fahrtenmappe mail (Mappenpost) and the two Firmenhof services. HintergrundTests covers the parts of these that can run without a WPF window. Presence belongs in the same group. I'll put the network side in a small Praesenz service. Its MeldenAsync posts the device id to /launcher/da and returns the "offen" count, and Satz turns that count into the header text. I'm keeping the window-free parts outside the window so they can be tested against the local 127.0.0.1 server. The device id should be the one stored in settings under "launcher_geraet". The test reads that key from JalbeRo.Settings, which probably means it is created once and then reused. With no answer, Satz has to return an empty string so the header line collapses.

On the window side, PraesenzStarten reports once right away and then on a DispatcherTimer at Praesenz.Takt. Only the real App startup calls it, never the probe code. The test pins down three things: the path, that the request's "geraet" value equals the stored setting, and that a reply of {"offen":3} gives exactly "Im Launcher: 3 gerade online". I'm also updating the class summary to list presence.